A comment describing the 18-byte TGA header layout sits in the image-scaling code, right before the interpolation mode is set. There it explains nothing nearby and misleads readers. It belongs beside the code that actually writes the header bytes, so the file is easier to follow.

Right now the block creates OutImg at DimX by DimY, gets Grph from it, sets HighQualityBicubic interpolation, draws SrcImg, and disposes the graphics. The comment about the TGA header (ID length 0, no colour map, image type 2, a zeroed 5-byte colour-map spec, zero X/Y origin) sits in the middle of that resizing code. Nothing there touches TGA. The header is written further down, inside the FileStream created for args[2], where a BinaryWriter emits (byte)0, (byte)0, (byte)2 and so on. The comment has probably drifted away from the code it describes.

I'll move the comment text unchanged to just after BW is constructed, directly above the first byte writes, so it reads as documentation of that sequence. Behaviour doesn't change, so no test is needed. I should still re-read the remaining header writes to confirm the comment still matches them.